The Wi-Fi handling around MMS sending is hard to reason about. It tracks two separate flags, and one of them is set, read and cleared on different passes, so its meaning depends on call history. The rule should be simple: Wi-Fi the user had off stays off, and Wi-Fi that MMS turned off for a pass comes back on afterwards.

Right now `ChangeWifiState` first returns early when Wi-Fi is already off and off is requested. In that case it sets `_wifiTurnedOff` unless `_wifiTurnedOffByMms` is set. A second block then looks at `_wifiTurnedOff` together with `enabled` and `_wifiTurnedOffByMms`. It clears `_wifiTurnedOff` and sometimes returns, sometimes falls through. Whether Wi-Fi gets switched depends on what happened on earlier passes, and the comments needed to explain it are longer than the code. The only thing that should decide whether an off Wi-Fi may be turned on is whether MMS itself turned it off. `_wifiTurnedOffByMms` already records that, so `_wifiTurnedOff` is redundant. I'll drop it.

The rule I'll use is this. If Wi-Fi is off and either off is requested or MMS did not turn it off, return. Otherwise call `SetWifiEnabled(enabled)`. Wi-Fi that is on and asked off is still turned off. One difference from today: Wi-Fi that is on and asked on now gets a redundant `SetWifiEnabled(true)` call and debug print. That should be harmless, but it's worth knowing. I still need to check where `_wifiTurnedOffByMms` is set and cleared, probably right after the switch, so it stays consistent across passes. A test should cover every combination of Wi-Fi on or off, request on or off, and the by-MMS flag. It should also cover a user who turns Wi-Fi on between passes.